ReducerResult in SpacetimeDB.ClientApi can only be serialized as a whole object through its BSATN serializer. Callers that already hold an instance have no way to read its fields from a binary stream into it, or to write them out. It should support this in-place field reading and writing, as other message types like SingleTableRows are gaining.

ReducerResult implements IStructuralReadWrite, but today it only exposes GetSerializer, which returns a BSATN struct. That struct holds RequestIdRW, TimestampRW and ResultRW. Code that wants to fill an existing instance from a reader, or write one without going through the serializer, has no entry point for it. SingleTableRows is getting public ReadFields and WriteFields that call the static field readers and writers in order, so I'm giving ReducerResult the same pair for consistency across the client message types.

I'm reusing the BSATN.*RW instances rather than writing new encoding logic, so the byte layout stays tied to the existing serializer. The field order has to be RequestId, Timestamp, Result in both methods, matching the order ToString lists. A test should round-trip a ReducerResult through WriteFields and ReadFields and check that the result equals the original. It should also check that WriteFields produces the same bytes as the BSATN serializer, which is probably the key thing to pin down.